When setting up the WS-HTTP notifier connection fails, the error path can itself crash. The catch block reads the proxy's State without checking whether the proxy exists, so a NullReferenceException can escape from the catch. The finally block then releases m_ProxyLock even when the lock was never acquired. A failed connect should return the status computed so far and log the original error. It should not throw a second, misleading exception. The same pattern exists in the other connection classes and should be fixed there too.

Right now the method calls Monitor.Enter(m_ProxyLock) partway through the try, after it builds the binding and endpoint. The catch checks m_ProxyNotifierWsHttp.State before closing, and the finally always calls Monitor.Exit(m_ProxyLock). Suppose something throws before the Enter, or while the client is being constructed. If m_ProxyNotifierWsHttp is still null, the catch throws a NullReferenceException. The finally then tries to exit a lock this thread never took, which throws SynchronizationLockException. Either one hides the real error. I'll declare a local LockTaken flag and use the Monitor.Enter(obj, ref bool) overload, so the flag is set only when the lock is really held. The finally then exits only if LockTaken is true. The catch gets a null check before State is read.

I could wrap the whole body in a lock statement, but that would widen the critical section to include binding setup and change behaviour. Monitor.IsEntered, which two of the clip classes use, is a weaker check. It reports whether the thread holds the lock at all, including a re-entrant hold from a caller, so I'll switch those to the flag as well. The same edit applies in each v_ConnectHttp and ConnectTcp variant with its own proxy field. A test should force a failure before the Enter runs, with no proxy created. It should then assert that no exception escapes and that the returned status equals its initial value. Which value that is needs checking in this method.